The menu tests drive the volume controls by calling the Control setters directly, such as clicking Control.SetMusicVolume. A player never does that. A player opens Options and moves a slider. Because of this, the tests never check that each slider is joined to its setter. They also never check that the sliders start somewhere sensible or show what the player set. The tests should move the sliders the way a player does and confirm that the mixer, the prefs and the screen all follow. When M switches the music off, the music should actually fall silent, and a test should confirm that.

Right now VolumeIsSavedAndRestoredAndMTogglesTheMusic and the reset test call the Control setters by name, so the path through the UI goes untested. In the test scene builder, ControlPanel creates the four sliders with Bar and hands them to Control. Nothing sets their starting value or connects onValueChanged to SetMasterVolume, SetFxVolume, SetMusicVolume or SetEngineVolume. If a real scene broke the link between a slider and its setter, no test would notice.

I'll make the scene builder give each slider a starting value of 1 and set its onValueChanged to the matching setter. The tests will then use "slide musicSlider 0.5" and the other slider commands, the volume test after opening Options with "click Buttons.Options". The other route would be to keep clicking the setters and add separate binding checks, but that doubles the work and still never exercises the slider itself. Because Volume sets the starting value to 1 before it attaches the setter, building the scene does not call a setter.

Just after sliding, I'll check "show" for all four sliders at 0.1. Until now that was only asserted after reloading MainMenu, so this new check confirms that moving a slider updates its display at once. The mixer and prefs assertions stay as they are: -20 dB and 0.1 each. For M, the test currently only checks that music is inactive. I'll strengthen it to require that the AudioSource and MusicPlayer are still enabled and that the audio is silent at pitch 1. That means the state output for an audio source probably needs to report pitch and silence, which still needs checking in the engine. The half-second repeat timing for a held M stays unchanged.